The split-book screen and the merge-books screen look and behave the same. Each shows a toolbar title, a short message, a checklist of items and a confirm button labelled with the action. Yet each activity builds that screen itself, line for line, and each keeps its own database handle and check adapter. Any fix or tweak to the shared layout or wiring has to be made twice and can drift apart. I want the common screen setup defined once and reused by both activities. What the user sees and does on either screen should not change.

Today SplitBookActivity derives from BaseAppCompatActivity. In OnCreate it sets activity_choose_books as the content view, installs the toolbar, and sets the title and the confirm button text to Resource.String.split. It sets the message to split_message, hooks confirm.Click to a private ConfirmOnClick, and gives the RecyclerView a LinearLayoutManager and its own CheckItemAdapter. MergeBooksActivity repeats exactly the same sequence with merge and merge_message. The only real differences are the two string resources and what the confirm handler does. That duplication is the whole problem.

I'll add an abstract ChooseItemsActivity between BaseAppCompatActivity and the two screens. It holds the database and adapter fields as protected, and offers ShowChooser(action, message). That method does the layout, toolbar and recycler wiring, using the action string for both the title and the button. It also declares ConfirmOnClick as protected abstract. Each subclass then calls ShowChooser from OnCreate after base.OnCreate and overrides ConfirmOnClick with its existing body, still async void. I prefer an abstract handler to passing a delegate into ShowChooser. Subscribing inside the base class guarantees the button is always wired, and the compiler forces both screens to supply the handler. The existing field names database and adapter stay the same, so the handler bodies, such as the adapter.Checked checks, compile unchanged. The now-unused usings for RecyclerView, the adapters, Button, TextView and Toolbar can go from both files.

The order matters. ShowChooser has to run before the try block that loads data into the adapter, exactly where the old inline setup sat. Otherwise the adapter could be filled before the views exist. A quick check on each screen should confirm the right title, message and button label. Confirm should still do nothing when nothing valid is checked: for split that means no track past the first, and for merge that means an empty selection.